A comment in the chart ladder order-refresh code says working orders are grouped by the price GetOrderPrice returns, but the grouping actually uses GetOrderDisplayPrice. Correct the comment so readers do not trace the wrong method when reasoning about ladder rows.

When orders update, the code filters account orders with IsWorkingChartOrder and counts working buys (Buy or BuyToCover) and sells (Sell or SellShort). It then groups the orders with GetOrderDisplayPrice into ordersByPrice and hands the map to UpdateLadderOrders on the UI dispatcher. The comment above the grouping names GetOrderPrice instead. That is misleading: anyone checking which price decides an order's row would open the wrong method, and the two may well differ, for example in rounding to tick size. I have not confirmed that, so it still needs a look. The fix is to name GetOrderDisplayPrice in the comment and keep the rest of its wording.

Behaviour does not change, so there is nothing new for a test to check. Other stale comments in the same ladder code are worth correcting alongside this one. One is the dispatcher-marshalling note that points at the wrong method. Another is the position-brush note that mentions "oe" where flatBackBrush is meant.